The EntityAnalyzer data class does not line up with the current Quavito attribute conventions. Its icon resource is declared with a resource kind that does not fit, and its editability check for SystemPartnerIdentification is not marked with the method kind the framework needs in order to treat it as a can-change guard. It also does not resolve the Query and Set names unambiguously. The class should be brought in line with the other data classes so that the framework picks up its metadata correctly.

Right now EntityAnalyzer declares its SingleIcon resource as ResourceType.Embedded. The other data classes I'm aligning, including EntityContainerizer, ProcessInstance and EntityType, move their icons to ResourceType.Icon, so this class should do the same. CanChangeSystemPartnerIdentification carries a ManagedMethod attribute that sets only the Property. With no MethodType, the framework probably cannot tell that this is the change guard for that field. Elsewhere, guards are now tagged with specific kinds such as MethodType.CanDelete. The matching kind here is MethodType.CanChange, and the Property stays "SystemPartnerIdentification". The method body, with its separate-identification condition, stays as it is.

The file imports several Quavito namespaces. Query and Set are probably defined in more than one of them, which leaves those names ambiguous. I'll add using aliases that point Query at Quavito.Eva.Core.Persistence.Query and Set at Quavito.Collections.Set. That matches the aliases used in the sibling files, and I'd rather do this than fully qualify every use in the file.

A test should check that the SingleIcon resource resolves as an Icon and that the framework finds CanChangeSystemPartnerIdentification as the CanChange method for SystemPartnerIdentification. The remaining data classes still need a check for the same mismatches.